Every time the settings object is created, the two timeout settings, TftpRetryWaitTime and TimeToWaitForTheDeviceToGoToFUPmode, are reset to 40 and 15. Any value a user saved earlier is lost. Saved values should survive, and the defaults should apply only when the file holds no value for a key. Two other faults hide problems from the user. Timeout text that is not a whole number, such as "abc", passes validation with no error. A failure while writing the settings file is silently ignored. Both should be reported, so that bad or unsaved timeouts do not go unnoticed.

Today the UserConfigSettings constructor sets CloneFileSavePath to the temp path. It then calls AddUpdateAppSettings for both timeouts, using the field defaults "40" and "15". AddUpdateAppSettings overwrites an existing entry, so whatever the file held is replaced on every construction. The fix is to seed each field from ConfigurationManager.AppSettings first, falling back to the current default only when the key returns null, and then keep the existing AddUpdateAppSettings calls. Those calls now write back the value that was already there, or add the default where the key is missing. I prefer this to dropping the write calls entirely, because the defaults are still persisted for a fresh file and the order of steps inside the single try stays the same.

A stored value is now kept as is, even when it is empty or out of range. An empty string is not null, so it does not fall back to the default. That makes validation matter more. The validation getter parses with int.Parse, and its catch returns string.Empty, so "abc" or "99999999999" counts as valid. I'll have the catch return a message saying the timeout must be a whole number of seconds. The range checks stay as they are: 30 to 255 and 15 to 60, both inclusive. The comment above the getter and the constructor's summary need rewording to match.

AddUpdateAppSettings catches ConfigurationErrorsException and does nothing with it. I'll log it through Evritor.UpgradeUtility.LogManager.WriteErrorLog so that save failures leave a trace. The TFTP retry code parses TftpRetryWaitTime with Int32.Parse. Since a bad stored value can now persist, that code should also fall back to its default on format, overflow or null errors, not only on configuration errors.

Tests should cover these cases. A file holding 60 for TftpRetryWaitTime still holds 60 after construction. A file missing both keys ends with 40 and 15. Non-numeric text produces a non-empty validation error. "30" passes, and "29" and "256" still give the minimum and maximum messages.